The Google Play profile store mishandles a save that arrives while another cloud operation is running. Refusing it also reports failure to the callers of the operation in flight, and may disturb that operation. Only the refused caller should hear null; the running load or save should finish normally.

Today Save attaches its callback to m_onProfileStored before any checks, so the sign-in exit and the busy exit can both report null through DispatchProfileSaved. For the busy case that is wrong. DispatchProfileSaved fires every callback attached to m_onProfileStored, including the one belonging to the operation still in flight, and it probably also clears those callbacks or resets m_currentState. The manager now calls the cloud Save after every local save of a non-null profile while signed in, so a refused save becomes common, and each one could break a running operation.

I keep the attach-first order because the sign-in exit still depends on it, and I update the comment so it only mentions that exit. In the busy branch I detach this caller's callback and call it directly with SafeCall(null), which should also cope with the null callback the manager passes. A test should start a save, issue a second save while the first is busy, and check three things: the second callback gets null exactly once, the first still gets its real result later, and the state is unchanged after the refusal.